The back-button fields across several UI controllers are still documented as "Carries a RightUIButton", which probably no longer matches how the buttons are wired. PolicyUIController also keeps a selected-policy order that nothing seems to use. Remove this stale documentation and dead state.

Several controllers document their backButton field as carrying a RightUIButton. These include PolicyUIController, FleetInfoController, FleetRecruitController, FleetDisbandController, SelectGovernorController, SaveLoadUIController, PersonnelUIController and PlanetManageController. I'd rather drop the comment than reword it, because a plain Button field explains itself. A comment naming a specific component invites people to trust wiring that may have changed. PlanetManageController's "The planet shown." comment on its planet field only repeats the field name, so it goes too.

In PolicyUIController, SelectOrder(int order) writes this.order, but the loop over Informations.policyNum seems to work only from its argument. The public order field looks write-only. Before removing it I still need to check that no other script or serialized scene reference reads PolicyUIController.order. SelectGovernorController's own order field is separate and stays. Nothing about behaviour changes, so a compile plus a quick check that policy selection still highlights the right entry is enough.